The autoloader verb watches an ApplicationPlugins subfolder under each given folder for app bundles. It should treat the two folders themselves as the bundle folders, so that PackageContents.xml files anywhere beneath them are picked up alongside .addin files. The verb's help text should describe this behaviour accurately.

Today AutoLoader sets CurrentUserAddinsLocation and AllUsersAddinsLocation from args[0] and args[1]. It then points PackageContentsParser.CurrUserFolder and AllUserFolder at an "ApplicationPlugins" child of each folder, built with Path.Combine. A user who passes a folder that already holds bundles, or nests PackageContents.xml somewhere else below it, gets nothing from the bundle side, and the verb description talks about ApplicationPlugins bundle folders. The fix is to assign args[0] and args[1] directly to the two parser folders, note in a comment that the same folders double as bundle folders, and reword the Verb description to say .addin files and, at any depth, PackageContents.xml files.

The "any depth" claim only holds if PackageContentsParser searches its folders recursively. I still need to check that before I commit to the wording. With Path.Combine gone, System.IO has no remaining use here, so that using directive goes too. One edge case: an .addin file inside a bundle could now be seen by both watchers, and I should check whether that leads to double loads. A test should create a PackageContents.xml a few levels under args[0] and confirm that a load event is raised for it.